The login service code does not agree with the shared database layer on how a successful operation is reported or what a transaction does when it hits an error. Each module spells "success" and the error action differently, so the code drifts from the data layer and probably no longer builds against it. Login should use the same success value and the same error behaviour as the rest of the data layer. If any step of a first login fails (the status change, the audit row or the session row), all of them should be rolled back together.

In this login path, two checks decide whether a pending status was cleared. A trimmed, upper-cased status of "N" calls DB_Update_ChangePassword_Date, and "E" calls DB_Update_LoginStatus_DeactivatedAt_In_LoginMisc. Both compare the result against Database_Transaction_Response.Execution_Successful. Later, localDBManager opens a transaction with OnErrorAction.ThrowOnError. The session-row check uses Execution_Successful, and the commit also passes ThrowOnError. The file also imports PelroRio.SVCLib.Core.DB.Classes.

The same idea is written several ways across modules. The sibling authenticator compares against _Commit. The LSSLIB user code compares against TransactionReportSuccess, uses Abort as the error action, and picks databases as DBN.App or DBN.PELRORIO. The data layer has probably settled on a single success member, Db_Successful, a single rollback action, OnErrorAction.RollBack, and DBN.CommonDBName. Callers that still use the older spellings fall out of step with it. I am bringing this file in line by comparing against Db_Successful everywhere it checks a result, and passing RollBack to both BeginTransaction and CommitTransaction. The Classes import then looks unneeded, so I will drop it and confirm the file still builds.

I could add aliases in the enums so the old names keep resolving. That would keep four names for one meaning, which is exactly the drift causing this. Using the canonical members directly is simpler. RollBack also fits this method. The comments already say the first-login status change, the audit row and the session row share one accessor, so they are committed or rolled back together. An error action that rolls back states that directly. I have not checked whether CommitTransaction returns or throws when it fails under RollBack. The statistics line and the login response come right after the commit, so I need to look at that behaviour. The intent is that the log entry is written only for logins whose session row is stored.

Some edge cases carry over unchanged. The status compare trims and upper-cases, so " n" and "e " still match. The session check still needs a non-empty session id, and the ordinal compare against the empty string keeps enforcing that. The two deactivation calls go through LocalDBMan and not through localDBManager's transaction, so switching to RollBack does not bring them into it. The same cleanup is needed in the sibling authenticator, which uses _Commit, and in the LSSLIB user and login code, which uses TransactionReportSuccess, Abort, and DBN.App or DBN.PELRORIO. Other usings that are now stale should be removed there as well.

Tests should cover these cases. An "N" or "E" status whose update returns Db_Successful sets StatusDeactivationSuccess, and any other result leaves it false. A first login whose session insert returns Db_Successful with a non-empty id commits and writes the statistics line. Either a non-success response or an empty session id leaves no status change, audit row or session row in the database. No statistics line is written in that case.